In the received-invoices form, the "select all" checkbox ignores the first row of the invoices grid. Checking it marks every red (not-loaded) invoice except the one in the first row, and unchecking it clears every selection except the first row's. A pending invoice that happens to sort first is never picked up by bulk selection, and a stale check on that row survives "deselect all". Bulk select and deselect should treat every row the same, including the first.

In the CheckedChanged handling for ckbSeleccionarTodos, both loops over dgvFacturas.Rows are guarded by fila.Index >= 1. When the box is checked, only red rows from index 1 on get colSeleccionar set to True. When it is unchecked, colSeleccionar is cleared only from index 1 on. Row 0 is never touched. It reads like a leftover assumption that the first row is special. Nothing in the rows or in the select logic supports that. The red background already identifies the invoices that still need loading, so the red check is the only filter needed.

The fix is to drop the index guard in both branches and keep the red-color condition when checking. I'd rather remove the guard than special-case row 0 some other way, because there is no legitimate reason for an exception. The cell-click path that flips colSeleccionar and sets ckbSeleccionarTodos.Checked to False depends on the same CheckedChanged logic, so its comment about unchecking "from index 1 on" has to be corrected too. Its behaviour changes with the handler: deselecting a row now clears every row, including the first. Unchecking still wipes rows the user checked by hand, and this change does not alter that.

The existing test has the loaded invoice first and the missing one second, so it never exercised row 0 being red. I'll swap the order so the not-loaded invoice ("NO", red) is row 0. Then the test clicks ckbSeleccionarTodos twice and asserts that colSeleccionar is False on every row. After the check-then-uncheck cycle the red first row must end up unselected; with the old guard it would never have been touched.